When the card times out waiting for a finger during enrollment, the app treats it as though the user canceled and reports nothing wrong. A timeout should come through as a failure, with a message saying the finger wasn't found in time, so users know to retry.

Right now Enroll calls card.Enroll(fingerNumber, ZFingerPosition.Unknown) and returns true only for ZEnrollResult.Success. Every other result collapses to false. Per the doc comment, RunEnroll reads false as a user cancellation, so a ZEnrollResult.Timeout disappears as if the user backed out. I don't want to change what false means to RunEnroll, since real cancellation still has to work that way. The narrowest fix is to pull out the timeout case and throw a TimeoutException("Finger not found before timeout"). That goes through the existing exception path, which RunEnroll probably already reports as a failure, though I still need to check that.

The throw sits inside the try, so the finally still runs its cleanup. I think that detaches the EnrollState handler, as the similar form's comment says, but I should confirm it. Other non-success results still return false, so I'll check whether any of them also deserve an error. The doc comment needs updating, and the sibling form gets the same change. A test should pin down three things: Timeout throws TimeoutException, Success returns true, and cancellation returns false.